When a sleeping NPC is woken, the wake-up branches meant only for sleepers never run. The IK pose isn't switched off, the body isn't bent, and the sleeper's object isn't moved to the default layer or destroyed. A woken sleeper should get that handling, and sitting NPCs should keep their normal behaviour.

In npcsleep's update path, the wake-up code copies hp.seeded and sets sleeping to false, then writes it back to hp.seeded and sets hp.sleeping to false. Only after that does it check hp.seeded.sleeping, to decide whether to disable the IK controller, call hp.tryToBendNPC(), set the layer to 0 and Destroy the object after 1f. By that point the flag has already been cleared, so those branches are dead. Separately, ikController is never assigned in Awake, so the IK branch could not run anyway.

My fix is to capture the sleeping flag in a local before clearing it, and test that local in both branches. I prefer this to moving the clearing further down, because the lines in between (disabling enemyAnimEvents, shifting the position) should keep the order they have now. I also need to fetch IKControl with GetComponent in Awake. The comment says this handling must apply only to sleepers so it doesn't break normal bed-drag handling, so sitting NPCs have to skip both branches. A test should wake a sleeper and check that its object is destroyed, and that a sitter keeps its pose.